The IFC part of the library still exposes import-side pieces that were never built. IfcProject.generateModel and IfcProjectLibrary.generateStructModel only throw NotImplementedException. IfcStructuralAnalysisModel, IfcRelDeclares and the Declares set have no working use. SeekOpenPath opens a Windows Forms file dialog from inside the IFC code. An unused flag for generic profiles also remains. Together they make the API look as if it can read IFC when it cannot, and they give callers paths that fail at run time. The IFC layer should offer only what export actually does, until import is properly designed.

Right now IfcProject builds its unit assignment and aggregates the root element, which is real export work. Next to that it carries a public Declares set and a RootElement helper that digs the first spatial element out of mIsDecomposedBy. It also has an internal generateModel that takes a StructureModel and TEKLA GenerateOptions and throws. IfcProjectLibrary is a second context whose only extra member also throws. IfcSpatialElement has FindStructAnalysisModel, which looks in the decomposition first and, when strict is false, falls back to the first IfcStructuralAnalysisModel in the database. IfcStructuralAnalysisModel itself is only a named group with a nested ConvertFromIfcOptions holding ScaleSI and AnalysisMembersOnly. All of this is scaffolding for reading an IFC file back into a structure model, and that reader does not exist.

These members are harmful because they compile and look finished. Anyone browsing IfcProject or IfcSpatialElement sees methods that promise conversion or lookup. Two of them end in NotImplementedException, and the lookup can only find analysis models that nothing in export ever creates. SeekOpenPath goes further and pulls System.Windows.Forms into a data layer, which does not belong there. The public IsDecomposedBy accessor on IfcObjectDefinition exists mainly to serve these readers.

I could finish the import, or mark the members obsolete. Finishing the import is a large piece of design work, and the options classes hint at choices about scale and member filtering that nobody has settled. Obsolete attributes would keep the throwing paths alive and keep the WinForms dependency. Removing them is the honest state. When import is designed, it can come back with its own shape.

IfcRelDeclares must go together with Declares. Its constructor adds itself to the project's Declares, so one cannot be removed without the other. The mGenericProfiles flag and UtilityIFC.SeekOpenPath belong to the same reading path and go too. I keep the internal mIsDecomposedBy, because addAggregated probably still records aggregation there and export needs it. Only the public accessor on IfcObjectDefinition is dropped. IfcContext stays as the base of IfcProject, and IfcGroup stays with its constructors. Losing IfcProjectLibrary leaves IfcContext with only IfcProject derived from it in this file. That is fine, but other subclasses elsewhere still need a look.

Before building, I need to search the whole solution for callers of everything being removed. That means generateModel, generateStructModel, RootElement, FindStructAnalysisModel, ConvertFromIfcOptions, IsDecomposedBy, Declares, SeekOpenPath and mGenericProfiles. Any Grasshopper component or menu command that offered "open IFC" has to be removed or disabled rather than left calling a missing method. Using directives for Windows Forms or Structure.TEKLA may become unused in these files and should be tidied.

For tests, the main thing to pin down is that export is untouched. A project created with a root spatial element should still write that element through its aggregation, with the unit assignment in place. A reflection check could also assert that no public IFC type or method references Windows Forms. Beyond that, the solution compiling with no remaining references to the removed names is the real guard. Other tests in the project should keep passing without edits.